In the RegionCalc minigame, moving to the second stage stacks extra MapMouseEvent components on every map. The maps also keep reacting to clicks after the game has ended, so clicking a leftover white map can cost lives or repeat the result. Each map should hold exactly one mouse-event component, and clicks should do nothing once input is closed.

When the first stage finishes, the loop over allMaps calls AddComponent<MapMouseEvent>() twice for each map. It does this once to detach mapClickStage1 and once to attach mapClickStage2. Each call creates a fresh component, so the old component that carries mapClickStage1 keeps its handler. Every map ends up with three MapMouseEvent instances, and the stage-one handler is never really removed. The fix is to use GetComponent<MapMouseEvent>() in both places so the existing component is the one whose event is rewired.

The second problem is that mapClickStage2 only checks for MOUSE_CLICK. It never looks at canClick, so a map that is still white keeps reacting after the end. I'll add the canClick check there as well. The test should assert that map0 has exactly one MapMouseEvent. It should also click every map left white after die(1) and confirm that die(1) is output only once and lives stay at 3.